Players' analysis data cannot be loaded from or saved to local storage. Both the load and the save throw a not-implemented exception, so any flow that touches analysis data fails. Analysis data should persist per player on disk. A player with nothing stored yet should simply get empty analysis data instead of an error.

Right now AnalysisData.LoadFromFile and SaveToDisk both throw NotImplementedException. Player.LoadLocalAnalysisData is about to call LoadFromFile, so this class has to work. The neighbouring persistence code already has a pattern. The player, progress and overview data each resolve a file through DataStorage.Instance.GetPlayerGameFile, read it with FileOperations.ReadBinaryFileBytesAuto, and write it with WriteBinaryFileAuto. I'll follow that pattern with a private file-name constant rather than build separate storage for analysis data.

Loading has an edge case. When the file doesn't exist, I return a fresh AnalysisData with PlayerID set and skip Deserialize, which matches how progress and overview handle a missing file. SaveToDisk takes the already serialized bytes and writes them to the same per-player file, so it depends on PlayerID being set. A test should round-trip bytes through SaveToDisk and LoadFromFile. It should also check that a player with no file gets empty data carrying the right PlayerID, and that no exception is thrown.